The sorted phrase-pair files produced at the end of hierarchical rule extraction are written wherever the bare PhraseC2EFile and PhraseE2CFile names resolve, usually the working directory, and not under the system directory set by SysPath. The downstream scoring and renaming steps look for these files under SysPath, so the output has to go there. This applies to both the single-thread and the multi-thread paths.

Right now, after ExtractHierachialRules finishes with NumThread == 1, I pass the raw sources to sort.sort and write the output to gv.PhraseC2EFile + ".sorted" and gv.PhraseE2CFile + ".sorted". In the multi-thread case, sort.MergeSortedFiles writes the merged per-thread "i.sorted" parts to those same bare names. The phrase-extraction and scoring code elsewhere now builds the ".sorted" and ".Score" paths with Path.Combine(gv.SysPath, …). If I leave this file alone, the consumer probably opens a file that was never written under SysPath. So I change only the output argument of each sort and merge call to Path.Combine(gv.SysPath, gv.PhraseC2EFile) + ".sorted", and the same for E2C. The inputs stay as they are: the raw files and the per-thread parts are still read from where ExtractHierachialRules puts them.

One edge case: if PhraseC2EFile is already rooted, Path.Combine returns it unchanged, so absolute configurations still work. The temp-file cleanup under isKeepTmpFiles still needs a look, to confirm it does not try to delete the ".sorted" files at the old location. A test should run both thread modes with a SysPath that is not the working directory. It should assert that the sorted files appear under SysPath and that the scoring step finds them.